The generic aging row type that the account reports use is called AgingRow2. The name is unclear. It does not say what the row holds, and the "2" suggests there is some other version that callers should know about. Anyone reading the receivables and payables aging code has to open the type to learn that it is an account-level aging row with a code, a title and seven amounts. The type should have a descriptive name, and every reference in the report helpers should use it. Report output and the filtering behaviour must not change.

In the nested helper class of the accounts report code, three static delegates are declared over the nine-argument generic AgingRow2<string, string, decimal, …>: NonZeroAmountsPredicate, CodeSelector and NetSelector. Three instance methods match them. HasNonZeroAmounts keeps a row if any of its seven amounts is non-zero, including NotAged and Unapplied. CodeOf returns row.Code and NetOf returns row.Net. Nothing about the logic is wrong. The issue is that "AgingRow2" says nothing about the row being an account aging row, and the numeric suffix invites confusion.

I'm renaming the type to AccountAgingRow and keeping its arity and type arguments exactly as they are. I could add a subclass or a using alias and leave AgingRow2 in place, but that keeps two names alive for one concept and leaves the unclear name in the codebase. A straight rename is smaller and leaves nothing stale. The generic shape stays the same: string code, string title, then seven decimals. So members like Code and Net resolve the same way, and the method bodies don't change.

The type's own declaration lives in another file and has to be renamed there. Every other place that builds or consumes these rows also needs updating: the queries that project into the row, the grouping by CodeSelector, the sums over NetSelector, and any code that assigns the cached delegates from CodeOf, NetOf and HasNonZeroAmounts. Those assignments have to compile against the new delegate types. Because the delegates are static fields typed on the generic, a missed reference shows up as a compile error rather than a silent mismatch, which makes the rename easy to verify. Anything that uses reflection or string-based type names would need a separate check. I'd expect none, but that still needs a look.

For tests, I want the behaviour pinned down around the rename. A row that is zero in every column is dropped by HasNonZeroAmounts. A row with only Unapplied or only NotAged non-zero is kept. CodeOf and NetOf return the row's Code and Net. An aging report built from a small fixture should produce the same totals it did before.